The video track assumes the main signal is always sampled at 256 Hz, so it converts sample numbers to video seconds by dividing by 256. For a recording whose main signal runs at another rate, the thumbnails and the seek position drift away from the waves above them. The video timing should follow the actual rate of the main signal, so the video lines up with every recording.

SetStartEndFrame takes x1 and x2 as sample numbers of the span shown and turns them into startSeconds and endSeconds by dividing by 256.0. The file header and the summary on SetStartEndFrame also describe the samples as 256 Hz. That constant is wrong as soon as the main signal has a different rate. The thumbnails would then show frames from the wrong times, and VideoMouseMove seeks from those times, so it would land on the wrong frame too. The control has no way to know the rate on its own. The caller passes sample numbers and already knows the signal's rate, so the cleanest fix is a public double field that the host sets, defaulting to 256 so hosts that never set it keep today's behaviour.

I'll keep it a field like frameWidth, not a constructor or method argument, which matches how the host configures this control now. I'll update the header and the summary to say "main signal (at sps)" so they don't claim 256 Hz. The host still needs a look so it sets the rate before calling SetStartEndFrame for each recording; otherwise the 256 default silently stays. A zero or negative rate would produce infinite, NaN or negative times, so the host should only pass real rates. A test should check that with sps set to some other rate, x1 of one second's worth of samples maps to startSeconds of 1.